The cost form with car and driver pickers has two save paths, and both break badly on bad input. A non-numeric fee, paid or owed amount crashes the save outright. Typing in the owed-amount calculation field can crash it too. When a statement fails inside the transaction, the user only sees a bare "操作失败!", and the transaction and connection are left open. Also, after a car or driver is picked and the name is then edited, the old id is kept, so the record can be saved against the wrong car or driver. Saves should fail cleanly, show a clear message and never link the wrong record.

Both save routines read the fee, paid and owed amounts as text, strip the commas and call decimal.Parse before the connection is opened. Any text that is not a number throws an exception right there, outside the try block, so nothing catches it. The routine that fills txtqfmoney does the same thing with strmoney and strxfmoney. I'll switch all of these to decimal.TryParse. In the two save paths, one combined check on all three values shows "金额格式不正确!" and returns before any SQL work starts. The existing N2 text comparison then runs on the parsed values, so the fee still has to match paid plus owed after rounding to two decimals. In the calculation routine I'll let a failed parse fall back to zero. It runs while the user is still typing, so a popup there would be noise.

Inside the try, each path's catch is a bare catch that only shows "操作失败!" and returns. The transaction from objConn.BeginTransaction() is never rolled back and objConn is never closed. I'll catch Exception, roll back objCmd.Transaction, close the connection, and add ex.Message to the message so the user and support can see what went wrong. I still need to check where the Commit call sits relative to this.Close() and refreshData. If something after a successful commit can throw, Rollback would throw inside the catch, and I'd like to know whether that can happen before I rely on this.

sql1, sql2, sql3, sql4 and sql8 are assigned inside the branches of the save logic. Their declarations still need a look, but if they live outside the method, a second save attempt could run text left over from the first. I'll set them all to "" at the top of the try so each attempt starts clean.

The car and driver pickers are filled by a LIKE search on the typed name. Each result is stored as "id#@code" (the driver entry also carries the mobile number), and the add-new entry always goes last. At present, editing the name leaves the earlier txtcarid or txtdriverid value in place. The save check only rejects an id of "0", and the code only sets that when there are no hits, so a stale but valid id gets through. My plan is to track whether any result row has the current id and the trimmed name equal to the typed name. If none does, I reset the id to "0", which the save already rejects. I'll only do this when sender is not null. The search is probably also called from code with a null sender while a record is loading, and clearing the id there would wipe a valid selection. That call pattern is an inference I should confirm. A partial name that still lists the right car gets reset too, because it isn't an exact match. That is deliberate: the user has to pick an entry again.

Other approaches the code points to, like checking the id at save time or reading the id back from the selected ListItem, would need more wiring. Resetting to "0" fits the rejection that already exists.

Tests should cover these cases. Entering "abc" as any of the three amounts gives the format message and writes nothing. A failure forced mid-transaction rolls back and closes the connection. A second save after a failure does not reuse old SQL. Editing a chosen car's name clears the id, while loading a record through a null sender keeps it. The same holds for the driver picker.